The public boolean `GUIdisabled` on the GUI scripts reads backwards. It becomes true when the GUI is shown (`fcDisplayGUI(true)`), and the radio scripts only react to input while it is true. Rename it so the name says what the flag means and readers stop misreading the checks.

In nitro_bgTextureGUI, `fcDisplayGUI(_active)` enables `guiTextureObject` and `nitroFG` and then stores `_active` in `GUIdisabled`. So the flag is true exactly when the GUI is visible, which is the opposite of its name. Start-up sets it to false. The radio button scripts have the same field, and their `Update` gates input on `if (GUIdisabled)`. radioButtonGUI even needs a comment explaining that the flag is true when the GUI was shown. The cause is only the misleading name; the logic is correct. I could flip the stored value to match the name instead, but then every reader would have to negate it, which invites bugs. Renaming to `GUIActivated` keeps the behaviour identical.

Because the field is public, it probably also appears in serialized scenes or prefabs. Any inspector-set value is lost on rename unless a FormerlySerializedAs attribute is added, so that needs a look. Every script declaring or reading the field must be renamed together, and the now-redundant comment in radioButtonGUI can go. The platform-below-10 comment should use the new name. A test should confirm that `fcDisplayGUI(true)` leaves `GUIActivated` true and that radio input still responds only after that call.